The lane spacing of 2.6 is hard-coded as a literal all over the game: generators, AI characters, the hero controller, relay snapping and power-ups. Changing the road width means hunting down every copy, and any one that is missed puts objects out of line with the lanes. There should be a single shared value.

In ClassicGenerator, props and obstacles get their world x by multiplying their lane index by the literal 2.6f. The same literal turns up in PassGenerator, BalloonMan, GoldRobber, AICharacter, AirPlane, TeamRelay and HeroController. These are lane moves, linecast offsets and snap targets, and they all have to agree. I'm putting the spacing in one static on Game, Game.roadWidth, and replacing every product with it. I'm keeping the lane-index-times-width form rather than baking in precomputed positions, since the level data stores lane numbers and the AI paths use them too.

Negative uses such as TurnLeft(-2.6f) and the snap to -2.6 become -Game.roadWidth. Comments that quote 2.6 and -2.6 go stale if the value ever changes, so they need a look. Other literal copies probably exist in files I haven't reached yet. A test should check that, with roadWidth at 2.6, lane -1 still places at x -2.6 and hero moves land exactly on generated obstacles.